Several UI test classes each carry their own private helper that reaches a form's Friend controls by name through reflection. CalculatorTests and ProjectTests also each repeat the reflective call that raises an UltraToolbarsManager's ToolClick. These copies have drifted. Some walk up the base types and throw MissingMemberException when a name is wrong. The one in CalculatorTests looks only at the form's own type and fails with a null reference instead. StartTests should stop keeping its own copy and use one shared way to look up controls and fire ribbon tools. Its tests should behave exactly as they do now.

StartTests has a private Shared Field(obj, name) helper. It starts at the object's runtime type and walks up through BaseType. At each level it asks for a declared property first, then a declared field, using the class's Flags constant. Properties come first because WithEvents designer fields show up as properties. If nothing matches, it throws MissingMemberException. ClickTool also has the manager's non-public RaiseToolClick method fetched through GetMethod and called with Invoke. Neither piece of logic is specific to StartTests. AddressTests has a near-identical Field, ProjectTests has the same thing called Ctl, and CalculatorTests has a cut-down Field that does not walk base types. CalculatorTests and ProjectTests repeat the RaiseToolClick reflection too.

The problem is duplication that has already drifted. A control declared on a base form, or a misspelt name, behaves differently depending on which test class looks it up. The lookup also belongs next to the other cross-test helpers these classes already share, such as Pump, InProgram and WhenShown. So I want one Member(obj, name) helper with the walking, property-before-field behaviour and MissingMemberException on failure. Next to it goes a typed RaiseToolClick(manager, tool) wrapper. Every class then calls these two.

I could keep the local copies and only fix CalculatorTests. That leaves four places to update the next time the lookup needs changing, so I'd rather delete them. I'm also not making StartTests' ClickTool shared. It is bound to Stg.frmL, ProjectTests' version takes an owner and a manager name, and AddressTests calls the form's own ToolClick handler instead. Only the shared primitive underneath all of them moves. The Flags constant stays in StartTests because it is still used to find checkAppLC through reflection. The new shared helper needs flags that cover instance, public and non-public members. Whether it also needs Static, which StartTests' Flags includes, is worth a quick look. I don't expect any static designer members, though.

StartTests needs care with late binding. Click does CObj(...).PerformClick(), and the settings test does DirectCast(..., Object).Value. Both depend on Member returning Object, the same as Field did, so its return type has to stay Object. The nested ListGrid lookup, the UltraGrid1 inside an SdsInvoiceGrid user control, also has to work, because the walk starts from the user control's runtime type. Every rename in the file is mechanical: Field becomes Member, and the Invoke becomes RaiseToolClick(m, m.Tools(key)). The Pump(200) after a tool click stays as it is.

The same swap is needed in AddressTests, ProjectTests (Ctl becomes Member) and CalculatorTests. In ProjectTests the Flags constant becomes unused once Ctl is gone, so it can go. Whether an Imports of System.Reflection is still needed in each file depends on what else uses it, so that needs a look. I also need to make sure no other test file keeps a private Field or Ctl that would now sit alongside the shared name, or call the shared one in an ambiguous way.

For verification, the existing StartTests cases are the main guard. They cover the licence-check window, the database dialog, ID configuration, settings, master data, the about box and the invoice lists, and they must pass unchanged. They exercise lookups on forms, on dialogs and on a nested user control. A small direct test of Member would pin down the agreed behaviour. It should find a WithEvents control, which is a property, and a plain field. It should find a member declared on a base class, and it should throw MissingMemberException naming the type for an unknown name. It should also confirm that RaiseToolClick reaches the ToolClick handler.